Accumulated ad revenue is not reported correctly. The value sent once the total passes the threshold comes out negative and wrongly scaled, not the real amount truncated to cents. Reading the stored running total also fails, so revenue events in `qyBO5xi2` and `WB5Qj1Ck` never accumulate. Stored totals should parse as ordinary decimals, and reported values should match actual earnings.

The running total is kept as a string in PlayerPrefs and read back with `double.TryParse`. The style masks passed today are complements: `~(AllowLeadingSign | AllowTrailingSign)` and `~NumberStyles.AllowDecimalPoint`. Both have every other bit set, including `AllowHexSpecifier`. As far as I know, `double.TryParse` throws an `ArgumentException` for hex styles rather than returning false, so these methods probably fail before reaching their fallback branch. Even apart from that, excluding the decimal point defeats the purpose of storing a fractional total. `NumberStyles.Float` is the standard style for a culture-invariant decimal that may have a sign, a fraction and an exponent, which covers anything `ToString` with `InvariantCulture` writes out. I am only changing the style argument and leaving the fallback values alone.

In the method that compares the total against `Threshold`, `Math.Floor(num * 3010) / -2764` turns a positive total into a negative value on an unrelated scale. What the report clearly needs is the total truncated to two decimals, so I use `Math.Floor(num * 100) / 100`. The formatting through `InvariantCulture` stays as it is. Tests should check two things. First, a stored value like "1.2345" round-trips through the parse without throwing. Second, a total above the threshold is reported as its floor at the cent, for example 1.239 becomes 1.23, and stays positive. It is also worth checking what the other similar parse calls in this class pass as their style.